This test class carries its own private copy of a helper that reads a file out of a mock logger, saves it in the app's folder, opens it from the data file list the way a tap does, and waits for the viewer to show it. FileViewerTests already has the same helper with the same comment. Two copies can drift apart, so a fix to how files get opened in one place can quietly miss the other. Both test classes should open files through one shared routine, and the tests here should keep their current behaviour.

Right now this class has a private static OpenAsync(string suffix). It waits for AppStart.MainPageAsync and gets a serial and file from AppStart.ReadoutAsync. It writes the file under serial + suffix through IFileService.CreateFile and asks DataFilePickerViewModel to list the HOBO files. It waits up to 10 for the matching FilesModel to appear, taps it through FilePickerItemTappedHandler, then waits up to 30 ("File open") until HOBOFileViewerViewModel reports the file as opened with the expected serial. FileViewerTests has a private method with the same name, signature and doc comment. That is the duplication.

I want a single copy, and FileViewerTests is the place for it because file opening is what that class tests. I'll change its OpenAsync from private to internal so this class can call FileViewerTests.OpenAsync, then delete the local copy. I could move the helper into AppStart with the other shared setup. But that means moving code out of FileViewerTests and touching more of it, and a visibility change is enough. I also considered making it public, but the tests share an assembly, so internal is enough. I'm assuming the body in FileViewerTests matches the one removed here, waits included. I should compare the two before I drop this copy. If they differ, the three tests here could start timing differently.

The three callers are XlsxValuesAreTheReadings, NameThePopupRefusesIsRefused and DeviceDetailsShowTheFilesLogger. Each passes its own suffix, so the file names still don't collide. No new test is needed. The point is that these three still pass when they go through the shared helper, and that FileViewerTests compiles and behaves the same after the modifier change.